The sudoku form keeps the number of hidden cells in a field called `attempts`. That name is wrong: the value is not a number of tries. It is how many cells `izdvoj` hides, set to 20, 30 or 50 by difficulty, and the win check compares against it. The real "tries" value is `pokusaja`, the checks left, so a reader can easily mix the two up. I want the field and the matching `izdvoj` parameter named for what they hold, in the same Serbian naming style as the rest of the form. Game behaviour must stay exactly the same.

Right now the private field `attempts` starts at 20. The three difficulty handlers set it to 20, 30 or 50 and then call `Kreiraj`. `Kreiraj` passes it to `izdvoj`, which moves that many distinct non-zero cells from `prvi` into `drugi`. `button4_Click` declares a win when `br`, the count of correct hidden cells, equals it. Nothing about it is a count of attempts. The checks-left counter is `pokusaja`, reset to 5 in `Kreiraj`. The English name therefore suggests the wrong meaning and clashes with the existing Serbian names such as `prvi`, `drugi`, `izdvoj` and `pokusaja`. I'll call it `skrivenih`, "of the hidden ones", which matches both the doc comment and the code's language.

I'll rename the `izdvoj` parameter the same way rather than giving it a different name. The parameter already shadows the field, and `izdvoj` decrements only that local copy. Because an int is passed by value, the field keeps its full value for the later win comparison. That behaviour has to stay intact. Keeping the shadowing with identical names changes nothing semantically. Giving the parameter a distinct name would also work, but the method already takes its count explicitly, and matching names make the call `izdvoj(skrivenih)` read naturally.

Every use has to move together. That means the field declaration, the `izdvoj` signature, its loop condition and decrement, the call in `Kreiraj`, the win check, and the three difficulty handlers. The doc comments on `izdvoj` and the comment above the win check mention the name too, so they should be updated to match. The field is private, so references should be confined to this form class. Still, the partial designer file of the form probably deserves a quick look in case anything there touches it.

This is a pure rename, so a test should pin down that nothing observable changes. Starting an easy, medium or hard game should leave 20, 30 or 50 cells empty. The checks-left message should still begin at 5. "Pobeda" should still appear only once every hidden cell is correct. The project should also compile with no remaining reference to the old name.